When someone opens the feedback page a second time, having sent or left it once before, deleting a picture in the preview does not work right. The earlier, closed page is still listening for the deletion. Each time the page opens, a deletion should reach only the current page, as happens on the first visit.

The feedback page probably subscribes to the "SendDelImage" message from PreViewImage so it can drop a deleted picture from its grid. On every way out it does nothing to undo that: after a successful submit it calls PageEnd and PopAsync, the back button handler does the same, and OnBackButtonPressed calls PageEnd and then returns the base handler's result. MessagingCenter then keeps the old instance as a subscriber. When the page is opened again, a deletion in the preview is delivered to every live subscriber, and that includes the stale page. I only need to unsubscribe this page from the PreViewImage/List<string> "SendDelImage" message at each of the three exit points, just before it leaves. I prefer that to a single teardown hook because the pages already do their cleanup at these points. The contract upload page has the same leak and needs the same fix, including on its push to UploadTip.

The test should run the flow twice on fresh pages, the second time with fewer images. It should check that on the second page the deletion still removes exactly the tapped picture and hides the trailing tile, and that the submitted feedback carries only the pictures that remain.